Several game test classes each carry their own private copy of the same "no errors logged" check, and two of them keep their own copy of the "give a tool and apply it to a zone" step, which already differ slightly. Tests should share one version of each so their behaviour stays consistent.

KnowledgeAndVideoTests, PlacementTests and UiTests each define an identical static AssertNoErrors that reads GameRun.Errors() and fails with the first three messages joined by newlines. GateAndWayTests and SceneLayoutTests each define ApplyTool. The GateAndWayTests version sets piecesFound to the tool's pieces so the tool is whole, but the SceneLayoutTests version only calls Tools.Add. Copies like these drift, and they already have. GameRun is the static harness every test class uses, so I move both helpers there, with ApplyTool using the host it already holds, rather than creating a separate base class.

For ApplyTool I keep the version that makes the tool whole. That probably changes the secret and calculations tests in SceneLayoutTests, which used the partial-tool version. If a part-found tool never reached its slot or zone there, the tests should now apply it, but I still need to run them to check. Each call site switches to the GameRun version and the local copies go away. Nothing new needs its own test. The current test suite passing would confirm the move.